Several identifiers in the orchestrator code are misspelled, among them the flag that records whether the task orchestrator has been initialized and the loop variable that walks its operations. Related names elsewhere have similar typos, and some declarations are split oddly across lines. The wanted outcome is correctly spelled, readable names with no change in behaviour, so the code is easier to search and maintain.

In this class a private boolean, spelled `initiliced`, defaults to false and is set to true at the end of `Initialize`, after `OrchTask` and `OperationsInternal` are allocated. `Stop` and `WaitStop` return early when it is false. `Stop` still clears `ProcessDoWhile` and sets `Status` to `OperationStatus.Reversed` first, as the comment there notes. In `Run`, the foreach over `OperationsInternal` uses a variable spelled `opetarion`. I am renaming these to `initialized` and `operation`. Both are private or local, so every reference sits inside this file: the field declaration, the assignment in `Initialize`, and the two guards. The rename has to cover all four or the build breaks. The loop variable only needs its declaration renamed, plus any use of it later in the loop body.

This is spelling only, so the control flow stays exactly as it is. Stopping before initialization still flips the flag and status and then returns. The same cleanup goes into the related files: `doRunOschestrator`, the `PropertyAudit.Assing` method, and the multi-line `OperationsInternal` and constructor declarations. `Assign` is public, so any callers of `Assing` must be updated too, and that still needs a check across the project. No new test is really needed. The existing ones should still pass, and it is worth confirming that `Stop` and `WaitStop` return at once without `Initialize`.